The playback controls misbehave for videos opened through the Media Foundation player. The previous and next frame buttons, the seek slider, stop, play/pause and snapshot all seem to treat these videos as DirectShow sources. That can end in a failed cast to the DirectShow container or in the wrong commands being sent. The repeat toggle is broken as well: it does not switch cleanly between repeat on and off, and a video that ends does not start over when repeat is on. These controls should work correctly for Media Foundation videos, and repeat should loop playback only while it is switched on.

Every handler in this control branches on `_mediacon.MedType == MediaType.AVVideo`. One branch drives the container directly with Pause, Position, Start and Stop. The other branch assumes DirectShow: it sends `OnCommand(CamCommand.Play/Stop)`, casts to `DScon` for `StepBackward`, or calls `TakeSnapshots`. The comment in `VideoPrevBtnClick` says it outright: any source that is not the direct-control type is cast to `DScon`, and any other type would throw InvalidCastException. My guess is that the player-based container (`Videocon`) now reports `MediaType.MFVideo`. If so, the `AVVideo` checks never match it, and Media Foundation videos end up in the DirectShow branch. The step-back cast would then throw, and play, stop and scrub would issue camera commands to a media player.

I could make the checks more defensive, for example `_mediacon is Videocon`, or exclude `DSVideo` rather than match one type. But every other place in the handlers, and the removal code elsewhere (`mc.MedType == MediaType.DSVideo`), identifies a container by `MedType`. Swapping the constant to `MFVideo` in each branch keeps the control consistent with the rest of the code and keeps the change small. I also update the comments that name the type, so they still describe the two paths correctly: live seeking during a drag versus a single seek on mouse up.

Repeat is wrong in two places. `Repeat()` toggles between `RepeatMode.Repeat` and `RepeatMode.Stop`. The media-ended handler in the player container rewinds to zero only when `RepMode == RepeatMode.Norepeat`. The result is that a repeating video is never rewound, while a non-repeating one would be rewound. The fix is to toggle between `Repeat` and `Norepeat`, and to rewind only on `Repeat`. The rewind leaves the play/pause state alone, as its comment says. Whether the player keeps running after the rewind still needs a check at runtime. The button background should keep following the mode: white when on, transparent when off.

The snapshot path for Media Foundation video calls `OnImageAdd` with a name and the frame from `GetFrame()`. I switch it to the four-argument form that `SetSnap` also uses, passing `false` for the stack flag and `null` for the last argument. A frame grabbed from the player then goes through the same entry point as other snaps. It is probably not meant to land in the stack. The name is still `imgName` plus the image count plus one.

Edge cases. The frame step computes `Math.Round(1000/_mediacon.FrameRate)`, so a zero or missing frame rate gives a meaningless step. That is unchanged, but worth keeping in mind when testing files with odd metadata. The snapshot path still returns early when the pixel width or height is zero. Scrubbing relies on `_scrub` being set before the value changes, and that ordering stays the same.

Other code has to move with this. The media-ended handler needs the inverted check. Any other place that still compares against `AVVideo` needs a look, since it would fail in the same way. A test should open an MF video and exercise prev, next, play/pause, stop, a slider drag and a snapshot, and confirm none of them reaches the `DScon` cast. It should also check that toggling repeat moves between `Repeat` and `Norepeat`, and that reaching the end rewinds to zero only when repeat is on.